Submenu items whose VISIBLE value is null in the database are silently left out of the rendered menu, even though the row filter lets them through. Only items marked "Y" appear. Items with no visibility value set should be shown, so menus aren't missing entries that were never hidden.

Inside the loop over subMenuRows, each row's VISIBLE value is turned into a string, trimmed and compared to "Y", and anything else is skipped. The filter that builds subMenuRows already admits rows where VISIBLE is null. A DBNull becomes an empty string, though, so the loop check drops those rows anyway. Only explicitly "Y" items reach the rendering code. I'll keep the filter as is and relax the loop check, because the filter already expresses the intended meaning that null counts as visible.

I'll skip a row only when VISIBLE is not DBNull.Value and its trimmed text isn't "Y". Comparing against DBNull explicitly, instead of treating every empty string as visible, keeps a stored empty or whitespace value hidden as before. Values other than "Y", such as "N", also stay hidden. I'll update the comment to match. A test should cover four rows with VISIBLE set to "Y", "N", DBNull and an empty string: the first and third should render, the other two should not.